Converting a box device's serial port settings into the RoomR configuration should carry the data-bits value across exactly as the source device model holds it. Today the converter forces it through its own narrowing conversion. That can misrepresent the setting, or keep the mapping out of step with how the data-bits field is now typed on either side.

In RoomRConverter, the CBoxDevSERIAL_PORT object is built from tbox.SerialPort. Today the DataBits value is cast to byte before it goes into BoxDevSERIAL_PORT_SERIAL_PORT_DATA_BITS. StopBits is cast to byte as well. Parity and FlowControl are assigned directly, and baud rate goes through GetBaudRateFromDms. The data-bits cast only compiles, or only makes sense, while the two types differ. The data-bits type is probably being aligned across the source and target models in the other files, so the explicit cast becomes redundant or wrong. A numeric cast can also silently truncate, or turn an enum into a raw number.

My plan is to drop the cast and assign tbox.SerialPort.DataBits directly. I am not adding a mapping helper like GetBaudRateFromDms, because once the types match there is nothing to translate. I am leaving StopBits alone for now. It still needs a look to see whether its types also line up. I also need to check any other converters or the reverse mapping that touch DataBits. A test should convert a box whose serial port has a non-default data-bits value and check that the output field holds the same value.